Several reward grants in the item settings give the wrong amounts. A daily login reward that should hand out three core part tokens gives far more, because each randomly picked part is credited with the whole reward amount. The category-based core part grants appear to have the same overcount. Morphs collected in the four base-element worlds bump the per-element counter but then skip the rest of the grant. Building the lucky wheel can also permanently alter the shared reward tables. Rewards should grant exactly what they advertise, and the wheel should not corrupt its templates.

Start with the core parts. In the random branch, the code picks an equipment index with UnityEngine.Random.Range(0, 12) and calls AddTokens(amountOrAdditionalLvl) on it. That pick probably sits inside a loop that runs once per unit of the amount. If so, a reward of three parts credits three tokens three times, nine in total. The two category branches have the same shape. One filters j to 6, 10, 7, 11 and related indices, the other to 0 to 3, and both add amountOrAdditionalLvl to each match. The counting should come from the iterations, not the per-call amount, so each call should add 1. I still need to check how the enclosing loops are bounded in the category branches, to be sure one token per match gives the intended total.

Next, the morph counters. For WorldElements.Earth, Fire, Water and Wind, the switch adds to the matching NumCollected…Morph field and then returns. That leaves the whole method early. The hybrid and other-world cases split the amount across elements and presumably fall through to whatever comes after the switch. That is probably the actual inventory grant or save. Turning those returns into breaks lets the base-element worlds finish the same way as the others. I should look at the code after the switch to confirm nothing there assumes the base-element case was already handled.

Then the lucky wheel. commonRewardInfo is taken straight from commonRewards[i], and for ResourceType.ORB_BUNDLE it is rewritten using AWSAppDataManager.Instance.GetDailyOrbs(). Because it is the same array object, the template list is changed in place. A later build of the wheel then starts from an already-substituted entry. LuckyWheelRewards[rewardIndex] is also assigned commonRewards[i] directly rather than the local variable. I'll clone the template into commonRewardInfo and store that clone, so the slot holds the adjusted copy and the template stays untouched.

The uncommon and rare draws need the same treatment. The entries are removed from their working lists, but the arrays inside them are probably shared with longer-lived tables, and newReward may be edited afterwards. Cloning in both branches removes that risk. The index arithmetic, id minus uncommonRewards.Count, stays the same, and so does the rare flag. Copying rather than rebuilding the tables on every call keeps the change local. A shallow Clone is enough because each entry is a flat int[].

For tests, the key case is a login on the last tier of a cycle that grants three core parts. It should start from a save with DailyRewardCycle 2 and DailyRewardTier 5 and a last login one day back. It should check that the daily login container appears and that the sum of mToken across all equipment rises by exactly 3. Summing across all parts avoids depending on which random indices are picked. Further tests could check that morph collection in a base-element world completes the grant, and that building the wheel twice leaves the common reward templates unchanged.